In the stairs scene generator, the local variable that holds each SceneLift is named stairScript. That name suggests a generic script attached to a stair, not the lift that gets registered in the shared portal-door array. Other files in the codebase are getting the same kind of cleanup for vague local names. The goal is a name that says what the object is, with no change in behaviour.

Two places in this class use the same pattern. The loop that measures existing lifts computes roomY by flooring (localPosition.y + 0.2) / 4.73. The tile-based spawner works from _tileY. Each one finds the "Stair" child, gets its SceneLift, calls Initialize with the floor index and the shared array, and then stores the lift in that array at the same index. The variable holding the lift is called stairScript, which hides that it is a SceneLift and that it acts as a portal door. I am renaming it to lift in both places. I am not renaming the "Stair" child lookup, because that is a string tied to the prefab hierarchy, and changing it would break the Find call.

This is a rename of locals only. The call order stays the same, with Initialize still running before the array assignment. The existing comment about lifts looking up their neighbours later still applies unchanged. Nothing outside the method can see these names, so no callers need updating. The rename does not change behaviour, so no new test is needed. The check is that the project compiles and that lifts still land at the same floor indices.